The firmware-update "find sensor" page, and the sibling pages copied from it, are hard to read and maintain. Booleans are compared to true or false, a type check is done with an as-cast and a null test, and names are cryptic or misleading: pNo, testPoint, a home button handler called button251_Click, and a Load handler still called FindSensor25_Load on a page that is not FindSensor25. Make the code read clearly and keep the names consistent across the sibling pages, with no change at all in how port scanning, sensor detection or navigation behave.

The page's polling loop waits LoopDelayMs and then gets a list of port names. It uses SerialPort.GetPortNames() when App.GlobalSettings.AllowThirdPartyPorts is set, and Serial.Common.GetPorts() otherwise. It then tries to open each port at 9600 baud and skips any port that fails to open. The per-port probe reuses the known sensor or builds a new Sensor, awaits InitializeAsync through RunIoAsync, and raises SensorFound only for a sensor that was not already known. On failure it logs whether the error was a timeout, raises SensorLost for a known sensor, and raises PortLost if the port has closed. None of this logic is wrong. The trouble is how it reads: "true == App.GlobalSettings.AllowThirdPartyPorts", "false == isKnown", "while (true == shouldWait)", "(e as TimeoutException) != null", and names like pNo and testPoint that hide what they hold.

The cause is copy-and-paste between the find pages. The Load handler is still called FindSensor25_Load even though the designer names this page FirmwareUpdateFindSensor, and the home button handler keeps the designer's default button251_Click name. The display-finding page and another page show the same leftovers, so I want to fix them all the same way. That way a reader moving between pages sees the same names for the same things.

I am keeping this a pure readability pass rather than pulling the near-identical port-scan and home-button code into a shared base. A shared base would be the bigger win, but it changes control flow and threading across pages. That is worth doing on its own, not folded into renames. Each edit here must keep its meaning. "x == true" becomes "x" and "false == x" becomes "!x", which is the same for a plain bool. "e is TimeoutException" is true in exactly the cases where the as-cast was non-null. Folding the separate declaration of testPoint into a single var declaration of sensor keeps the same type, because both branches of the ternary are Sensor.

The risky part is renaming event handlers. The designer wires them up by method name, so renaming FindSensor25_Load means updating the this.Load line in the FirmwareUpdateFindSensor designer in the same change, or the build breaks. The same applies to btnHome_Click. I still need to check how this page's designer wires the home button's Click, and whether its button251 field should become btnHome as it does on the other page, so that field and handler names match. Any other code that refers to button251 or these handlers by name also needs a look.

The other files need matching treatment. On the display page that means the Load handler name, the home handler and field, and renaming the test flag so it says it chooses DisplayESP. On the other page it means Home25 local names and the null check in LoadDeviceAsync. On the home page it means the Click handler name, and passing sender and e directly to PostInvoke, which probably takes a params array, so the call is the same. Each of these needs its designer wiring checked the same way.

Since behaviour must not change, a test should pin down what users see. A port that is already open is skipped. SensorFound fires once per sensor, not on later polls. A timeout still logs the timeout message. A closed port raises PortLost and ends that port's polling. Pressing home still cancels pending IO before moving to the home page. A simple build plus opening each page also confirms that every renamed handler is still wired up.